The token-handling code in the identity namespace is cluttered with verbose, inconsistent forms. Some lines spell out `System.DateTimeOffset.UtcNow` in full when other code uses `DateTimeOffset` directly. Some calls pass `ConfigureAwait` with a named argument (`continueOnCapturedContext: false`) when the plain positional form is used elsewhere. I want these written in one consistent, shorter style across the affected code. Runtime behaviour must not change, so the code is easier to read and review.

In this file, the ACS and Graph branches both decide whether to refetch a delegated token. Each checks whether its cached result is null or has `ExpiresOn` less than 2 seconds away from `System.DateTimeOffset.UtcNow`. `signOutAsync` awaits `GetAccountsAsync` and `RemoveAsync` with `ConfigureAwait(continueOnCapturedContext: false)`. The logic is fine. The problem is only the noisy, inconsistent style. The fully qualified type name is redundant if `System` is already imported, and I should confirm that the using directive exists at the top of the file. The named argument adds nothing, because `ConfigureAwait` has a single boolean parameter. Other files in the project, such as the application-token loop and the directory store, already write `ConfigureAwait(false)` or are being brought in line the same way. So I'm matching the dominant style rather than introducing a new one.

I'm deliberately not touching the expiry threshold, the separate ACS and Graph caches, or the single-account removal. Changing the check to `DateTimeOffset.Now` would not change the result here, because subtracting `DateTimeOffset` values compares instants regardless of offset. After the edit, both comparisons still read `< 2` against `UtcNow`, and both awaits still pass `false`. There's nothing new to test. The build succeeding plus existing token-refresh and sign-out behaviour staying identical is the check. Specifically, a cached token with more than 2 seconds left is reused, and one with less is refetched.